The pump-routine reporting service no longer compiles. This part of the partial class still uses an invoice status enum and a "Mixed" payment mode that the domain no longer has; the current names are the sales-invoice status and the "Split" mode. It also declares the shop-product analysis and the salary report a second time, although other parts of the same class already provide them. The build needs to succeed again, with one implementation of each report and no change to how the fuel payment breakdown treats voided invoices and split-payment sales.

This part of PumpRoutineService builds the fuel payment breakdown. It loads every invoice in the date range that has a fuel line and is not voided. Then it walks those invoices. A multi-mode sale with at least one payment part is split: cash parts go to the drawer net of change, and the other parts are treated as paid. Anything else falls through to the single-mode branch. The same part also defines GetShopProductsAsync (RPT-06) and GetSalaryReportAsync (RPT-07). The salary report pays commission only on fuel sold through pumps, meaning products with a PumpId.

There are two kinds of build errors. First, the filters compare against InvoiceStatus.Voided and the loop checks PaymentMode.Mixed. The project now uses SalesInvoiceStatus, as the status filter in the sibling monthly-return code shows, and the multi-mode value is PaymentMode.Split. These are name fixes only. The logic should stay exactly as it is: exclude voided invoices, and take the split branch only when Parts.Count > 0. A Split invoice with no parts must keep falling to the single-mode branch. The comment there still says "mixed sale", which is harmless.

Second, the two report methods clash with other partial files of the same class. According to the notes I'm adding, PumpRoutineService.34.cs builds the shop-product analysis and PumpRoutineService.32.cs builds the salary sheet, while this shop-product copy uses an eight-field ShopProductDto. Those versions differ in shape from these: this one reads StockBalances, and this salary report takes a date range and uses User.CommissionRate. So I can't simply reconcile the signatures. The interface needs a single body for each method. I'll fence these copies with #if LEGACY_DUPLICATE, each with a short comment saying which file is the live one. That is the same approach the monthly-return duplicate uses in the sibling part. Fencing keeps the older logic readable without compiling it. Deleting it would lose it, and renaming it would leave dead public surface. I'll still rename the status enum inside the fenced blocks so they are less stale, although they may need more work if anyone switches the symbol on. Their navigation through l.Invoice is one thing that probably needs a look. The private Add helper stays outside the fence because the live code uses it.

I still need to check that nothing else in the solution defines LEGACY_DUPLICATE. I also need to confirm that PaymentMode.Split and SalesInvoiceStatus.Voided really exist with those names and meanings.

Tests should pin down the following. The project builds, with exactly one GetShopProductsAsync and one GetSalaryReportAsync. In the fuel breakdown, a voided fuel invoice is excluded. A Split invoice with parts is split as described, with cash parts landing in the drawer net of change. A Split invoice without parts is handled as a single-mode sale.